The main window's source no longer builds against the current cloud-drive library. Several of its using directives point at namespaces that are now gone or no longer valid. With the cloud library's namespaces imported next to ImClient's own, names such as INetCallback and WebToolkit probably resolve ambiguously. The file needs to compile cleanly alongside the other forms being brought over. The cloud-file, share-center and safe-file toolbar buttons must keep their current behaviour: switch the view, sort by file name and set sort order 1.

Today the file imports a long list of namespaces: ImClient.coop, MobileCloud.Common, MobileCloud.Program, MobileCloud.Program.UI.MainForm, three MobileCloud.UI namespaces, and GalroFen.CloudLink.Controllers. The three toolbar click handlers call MainMenubar.SetsortType and SetsortOrder unqualified. That only works because of the MobileCloud.Program.UI.MainForm import. I suspect several of these imports are stale and no longer resolve. I also suspect the cloud namespaces bring in types whose simple names clash with ImClient.net.INetCallback and ImClient.util.WebToolkit. The form implements INetCallback, so a clash there would break the class declaration itself.

I prefer to fix each name explicitly rather than reorder imports and hope resolution works out. I'll drop the unneeded imports and add MobileCloud.com, which I probably still need. I'll add aliases that pin INetCallback and WebToolkit to the ImClient versions, which is the pattern the main form and the new sync list view already use. For MainMenubar I'll write the full MobileCloud.Program.UI.MainForm path at each call site, so one type doesn't need a whole namespace import. That path also starts with MobileCloud.Program, which is used as a type elsewhere (the new chat form goes through MobileCloud.Program.Instance), so I'll keep a close eye on how that path resolves.

Some other identifier in the rest of the file may still rely on one of the dropped namespaces, so I need to check the whole file compiles, not just these hunks. For testing, the project should build. Each of the three toolbar buttons should still call DoAction with 79, 81 and 82 respectively. Each should then set the sort type to "action_sort_filename" and the sort order to 1.